The source files put their using directives inside the namespace block, which differs from the usual C# layout. The directives should sit at the top of each file, before the namespace, across the project, and everything must still compile and behave exactly as before.

In this file the System, System.Collections.Generic and FastReport.Olap.Export.* (Csv, Dbf, Html, Odf, OoXML) usings sit inside namespace FastReport.Olap.Utils. I plan to move them to the top of the file, before the namespace, and leave the rest unchanged. This is a layout change, and for this file I expect no name to bind differently, though the build will confirm that.

The risk is name lookup. When usings live inside the namespace, they are checked before the enclosing namespaces. When they sit at file level, enclosing namespaces such as FastReport.Olap are checked first. In FastReport.Olap.Slice, a bare Cube would then resolve to the sibling namespace FastReport.Olap.Cube, not to the type. So in Slice and the filter code I qualify it as Cube.Cube. The Slice.Cube property keeps its name and only its declared type is qualified. Any other file with the same kind of clash needs the same fix. The test is a clean build, with serialization and the public API unchanged.